The delete handlers on the list forms each hold the selected record's id in a differently and misleadingly named local. In this form it is called iSNum, which suggests a serial number. The same value should carry one clear, consistent name everywhere, so the handlers read alike and are easier to maintain.

The delete handler reads the selected row's "hid" cell through Fun_GetCol and converts it with Pub_Class.ClsPub.isLong. It then asks for confirmation and, only on OK, runs a delete against oa_ltmain for that id and calls Refresh1. The value is a record id held as a long, yet it is named iSNum. The "i" prefix and "SNum" both mislead. The sibling forms call the same id hmainid, iBillInterID, hinterid and QHainterid. I am settling on lID everywhere: "l" for long, "ID" for what it holds.

This is a rename only. The cell lookup, the conversion, the confirmation prompt, the SQL text and the refresh all stay as they are. I will not restructure the delete logic while doing this, so the change stays easy to review. Every use of the variable inside the method must change together, or it will not compile. A quick check should confirm that deleting a selected row still removes the matching oa_ltmain record, and that choosing Cancel deletes nothing.